The level picker has a misspelled constant, TUTORIA_MAP, which names the PlayerPrefs key that controls the map tutorial markers. The Play path also keeps the player's carried weapons in a variable called `data`, which says nothing about what it holds. Both make the code harder to read and search. I want these names to read correctly and describe their contents. The stored key string "Tutorial_Map" must stay exactly as it is, so players who already saw the tutorial do not see it again.

LevelPickerUI reads a PlayerPrefs integer under a constant whose identifier is misspelled as TUTORIA_MAP. Its value is "Tutorial_Map". On show, a value below 1 turns on `_tutorialNode` and `_tutorialPlay`. In the Play handler the same check hides them, stores 1 and posts ON_COMPLETE_TUTORIAL_HALL. Further down, Play fetches `PlayerWeapons.Instance.WeaponCarry` into a local named `data`. It loops over it, skips entries named "Null" and reports the rest through `Analytics.Instance.WeaponCarry`. Nothing behaves wrongly. The issues are the typo and a variable name that hides what it holds.

I'm fixing the identifier spelling and leaving the string literal alone. "Tutorial_Map" is the persisted key. Changing it would reset the tutorial flag for existing installs, and the markers would come back for players who already finished it. The constant is private, so all three uses are inside this class: the read in the show path, and the read and write in Play. All three move together. For the weapon loop I'm renaming `data` to `weapons` throughout: the declaration, the `Count` bound, the "Null" comparison and the analytics call. Loop bounds, the skip condition and the call order stay the same. Scene loading comes before it and the StagePlay call after it, and both are untouched.

This is a pure rename, so there are no new edge cases. The one real risk is a missed reference, and the compiler will catch that. A test, or a quick manual check, should pin down the behaviour that must survive. With the "Tutorial_Map" pref unset, the markers show. After pressing Play the pref holds 1 and they stay hidden. Analytics still receives every carried weapon except those named "Null".